Each GUI test project carries its own copy of the same test plumbing: the fix that makes the program's folder end with a separator, reading and writing the program's globals, finding a form's controls and private methods by name, and making a signed-in user. The copies have drifted apart. They look members up in different orders and fail in different ways, and none can reach a control that a base form declares. I want one shared set of these helpers that every GUI test project uses, so the projects behave alike and a fix lands once.

This Program module has its own versions of all of this. Start rewrites AppDomainSetup.ApplicationBase through the non-public SetupInformationNoCopy property when BaseDirectory lacks a trailing separator. There is also NewUser, which drives frmNewUser. Globals and SetGlobal go through a GlobalMember lookup that wraps its result in a private PropertyOrField class. Field, Invoke and Click work over the instance flags. The TestHost module and the TestApp class hold near-identical copies, each slightly different.

The differences are the real problem. Here, GlobalMember tries the property before the field. TestHost tries the field first. Field here looks the name up once on the runtime type, and when nothing matches it falls through to GetField(...).GetValue on Nothing, so a misspelled or inherited control name gives a NullReferenceException instead of a clear error. The separator fix here also appends to Folder rather than to BaseDirectory. I should check that Folder really is the base directory before I drop that. If it is not, the shared version, which appends to BaseDirectory, changes what ApplicationBase becomes for these tests.

I could just pick the best of the three copies and paste it into the other two. That would leave three places to drift again. I will put one module, ProgramGlobals, in a file linked into each GUI test project. It will hold EndProgramFolderWithSeparator, Globals, SetGlobal, Field and Invoke. Start then just calls EndProgramFolderWithSeparator, as TestHost.Prepare and TestApp's shared constructor will. GlobalMember can use GetMember with Field Or Property over the static flags. That lets a MemberInfo stand in for the PropertyOrField class and gives one order for both modInit and modGlobal. It throws MissingMemberException when no module has the name. Field walks the type and its base types with DeclaredOnly, property first and then field, and throws MissingMemberException naming the owner's type instead of crashing on Nothing.

Edge cases: a WithEvents global is a property over a hidden field, so the lookup has to find the property by its declared name. TestHost's Flags also included IgnoreCase. The shared Field does not, so I need to look over TestHost's callers for names written in a different case. Click and NewUser leave this module as well. The shared module probably has to provide them, or the callers need another home for them. This NewUser returned User.UserID while TestHost's returned CurrentUser().UserID, which both read the signed-in user. I still have to confirm which form the shared one takes. TestApp's GetGlobal calls become Globals, and its summary should say that ProgramGlobals reaches the globals and controls.

Beyond the three modules, each GUI test project file has to link the new source file and import System.Linq where needed. I also need to check that no other test code still calls the removed private helpers or the Flags constant.

Tests should pin down a few things. Globals("MainForm") and Globals("clsUser") must return the same objects as before, and SetGlobal must round-trip a value. Field has to find a control declared on a base form, and an unknown name has to raise MissingMemberException instead of NullReferenceException. After EndProgramFolderWithSeparator, BaseDirectory must end with the separator, and calling it twice must leave it unchanged. Finally, the existing session and user-list tests should still pass in every project that links the module.